Tests that switch the workflow type in the shared workflowtypes table each have to remember to put the default back in a try/finally. That is verbose and easy to get wrong, and a missed reset leaks a non-default workflow into later tests. Switching should restore the default automatically.

Right now the public static SetWorkflowType in the Orders helper just runs an UPDATE on workflowtypes. Each test that calls it wraps its body in try/finally and calls SetWorkflowType(Orders.DefaultWorkflow) at the end. That nests a second using for the SmtpListener inside the try. Any new test that forgets the finally leaves the shared database pointing at the wrong workflow. I want to return an IDisposable instead, so the reset happens through a using block and can be stacked with the SmtpListener using. I'll keep SetWorkflowType but make it private, so callers can't set a type without getting the restore.

The disposer always resets to DefaultWorkflow, not to whatever value was there before. That's fine as long as nobody nests these scopes, which no current test does. Both existing call sites, the 766 and 801 workflow tests, need converting, and the compiler will flag any others once the method is private. A test should check that after the using block exits, even on a failed assertion, a fresh order runs under the default workflow.